The code uses names that are cryptic or misleading: `unvalidChar` for the invalid path characters, `gph` for the gamepad helpers, `f`/`o` for the component parameters, and a `useDelegate` flag that actually means "tint with the background colour". The names should say what these things are, so the code can be read and maintained without guessing.

In the character filter, the local array holding `Path.GetInvalidPathChars()` is called `unvalidChar`. That is not a word, and it sits next to `additionalChar`, which makes it look like just another ad-hoc list. Renaming it to `invalidPathChars` says exactly where the contents come from. The rename has to reach the membership check that sits beside the separator comparisons, since that is its only use in the method.

The same cleanup covers the other files. `gph` becomes `gamePadHelpers`. `f` and `o` in `getColor` and `getEdgeWidth` become `focusedComponent` and `component`. `useDelegate`, which its own comment admits is poorly named, becomes `useBackgroundColor` in `AddImage`, the `Image` constructor and field, and the draw call; I can drop that comment and reword the summary. These are pure renames with no change in behaviour, so the build is the main check. Any callers outside these files that use the old names, such as named arguments or field access, still need a look.